Filing online right after setting up the company in the company form is not covered by any test. The filing needs to carry the tax year chosen in that form. I want a test for the whole path, form first and then filing, that reuses the existing form-driving test helpers rather than copying them.

The test class that drives the company form has three helpers the new test needs, all private static. Answering runs an action and answers any message boxes OK on a 200 ms timer, then returns their texts. Find looks up a control by name. FillCompany opens and fills a NewCompany form. The new online-filing test lives in another test class. It has to fill the form, set ssndnumer to 2017, and click btn_save while the save prompts are answered. Because the helpers are private, that class cannot reach them.

I could copy them or move them into a shared helper class. Copying means two versions that drift apart. Moving them is more churn than this needs. Making the three internal keeps one definition and stays inside the test assembly, so there is no reason to make them public. The reflection-based invoke helper between them is not needed elsewhere, so it stays private. The real fix is in the form's save: it must write the tax year into v403. The test should pin that down by checking that the received 33Q1.xml contains <SKQSRQ>2017-01-01.